When the player is held with `is_stop`, touch joystick input still moves the character in Broadcasting mode and in BindAxes mode. A held player should stay put whichever input mode is active. Without that, freezes meant to pin the player can be walked out of.

Right now `GetPlayerAxes` only bails out when the mode is not Broadcasting, and `BindPlayerAxes` calls `MoveCharacter(y,x)` unconditionally. Neither looks at `is_stop`, so either path pushes the character while it is supposed to be held. The GetAxis path polls in FixedUpdate. Whether that path already respects `is_stop` still needs a look, but this task is about the two callback entry points.

I'd guard each entry point rather than putting a check inside `MoveCharacter`. `MoveCharacter` may be used by other callers that should still act during a hold, and the gating belongs to input handling. I'll widen the early return in `GetPlayerAxes` to include `is_stop == true` and update its comment. I'll also wrap the call in `BindPlayerAxes` with an `is_stop` check. A stray trailing space in FixedUpdate can go too.

The test should set `is_stop` and drive a Broadcasting call. Then it should switch to BindAxes, push the "Joystick" for half a second and release it. It should assert that z is unchanged from after the previous move, and finally clear `is_stop` so later steps are unaffected.